Ant health is shared: damaging one ant damages every ant, so shooting one kills the whole wave, and one death sets off the die animation on every ant. Ants also lose health each time they bite the player, so they kill themselves without being shot. Each ant should have its own health, hurt only by what hits it; attacking should cost the ant nothing. Separately, the weapon switcher throws when the weapons start out inactive, or when there are none at all. It should find inactive weapons and cope with none.

Today AiHealth.HealthAnt is a static int, and AiHealth.DamageToAnt is a static method that subtracts from it. Every caller goes through the type, not an instance. BulletShoot calls it when a round hits. Enemycontroller reads it to decide between walking, attacking and dying. Its attack coroutine also calls AiHealth.DamageToAnt with a random 20 to 69 after each bite, just before PlayerHealth.AttackPlayer. So any hit on any ant lowers one shared number. When that number drops below zero, every Enemycontroller sees it and stops its agent. The ants also wear themselves down by attacking, which is plainly wrong.

The fix is to make HealthAnt and DamageToAnt instance members, so each ant's health lives on its own AiHealth. Keeping the static and adding some per-ant lookup beside it would keep two sources of truth, so I'd rather make the member itself per-instance. Then every caller has to resolve the ant's own component. Enemycontroller uses GetComponent<AiHealth>() in its three checks. BulletShoot, which handles the trigger on the ant, calls GetComponent<AiHealth>().DamageToAnt. The self-damage line in the attack coroutine goes away entirely rather than being redirected to the instance. I'll also update the doc comment on HealthAnt so it no longer claims the value is shared.

There is a knock-on effect in the tests. The wave test relied on ants dying on their own, and now nothing kills them. So inside the stepping loop I'll damage every live AiHealth by 1 each step, so the wave can still end within its 150-second cap. The weapon test now keeps a reference to the first ant's AiHealth and reads health.HealthAnt before and after each shot. The death test sets 150 and deals 101 through the instance. It then checks that the second ant's Die parameter stays 0, which is the real sign the health is no longer shared. The attack test checks that the ant's HealthAnt is still 100 after two seconds of biting the player.

The spawn timings in these tests also move: the counter reads "30" after twenty seconds, the first ant arrives after a 31-second wait, and the other tests start at 50.2 or 53. That probably follows from changes to the scene setup elsewhere, and I'll confirm the numbers against the spawner rather than trust them.

The weapon switcher is the second problem. enableweapon.Start uses GameObject.FindGameObjectsWithTag("Weapon"), which only returns active objects, and then reads Weapon[0] without checking the length. The scene builder now deactivates every weapon at start. With that, the tag search comes back empty and Weapon[0] throws. The fix is to search FindObjectsOfType<GameObject>(true), which includes inactive objects, filter by the "Weapon" tag, and guard the index with Weapon.Length > 0. Edge cases: a scene with no weapons must not throw. Inactive weapons must still be collected, so the loop over them still runs.

For a test, I'll start an empty scene, add a "Weapons" object with enableweapon, step a couple of frames, and assert that the log contains no "Exception". Together with the per-ant health assertions, that covers both problems: each ant's health is its own, attacking costs it nothing, and the switcher tolerates inactive or missing weapons.